When the temperature list of a temperature-dependent curve fit grows, the fit table does not follow. Temperatures can only be removed from the table today, so a newly listed temperature gets no coefficient rows and cannot be fitted or shown. Each listed temperature the table lacks should get the same coefficient rows as an existing temperature, with the same names, seeds, units and fix flags. Its calculated values should be left undefined until the next fit. The separate setup step that adds curve-fitting test data for each source property must also keep working.

The fit table of a `CurveFitDataObject` holds one block of rows per temperature. Each row carries a coefficient name, seed value and unit, a fix flag, a calculated value and unit, a quantity type, an "Index i" and a "Temperature". `DeleteTemperaturePoints` trims the table down to a kept list of temperatures. Nothing does the reverse, so adding a temperature leaves the table without rows for it. I want a companion, `AddTemperaturePoints`, that takes the same arguments and binds the object, its tabular data and the default sheet the same way.

The coefficient set does not depend on temperature, so I use the first temperature's block as a template rather than rebuilding rows from the fit definition. The first block is every row whose temperature equals row 0's. For each requested temperature not already present, I append a row per template row and copy the named columns from the source row. Then I set Temperature to the new value and set the calculated value to the same very small number the code already treats as undefined. That marks the new rows as not yet fitted instead of taking the source's result. After the rows are written, the temperature goes into the existing list, so a value repeated in the input list is only added once.

Several edge cases need handling. A missing sheet or an empty Temperature column means there is no template, so I return without changing anything. A column may be absent, or shorter than the source row index, so I skip the copy in those cases instead of throwing. The new row index is taken as `Height - 1` right after `AddRow(-1)`, which assumes the append goes at the end; I should confirm that. Temperatures are compared by exact double equality, matching how they are read back from the same column. Values that differ only by rounding would produce a duplicate block.

Elsewhere, the loop that adds curve-fitting test data for each temperature-dependent source property now has to call through `AddCurveFittingTestDataInvoker.InvokeAndWait`, which I need to check exists with the same arguments. I also need to wire `AddTemperaturePoints` into whatever path updates the temperature list, probably beside the existing `DeleteTemperaturePoints` call. My summary comment goes between the existing parameter comments and the new method, so I should check that `DeleteTemperaturePoints` still ends up with the right documentation.

A test should start from a table with two temperatures of three coefficients each, then request a list containing one existing temperature and one new temperature given twice. It should check that exactly three rows are added, carrying the new temperature, copied names, seeds and units, and the undefined calculated value. It should also check that the existing rows are untouched, and that an empty or missing sheet leaves the table unchanged.